Expressions in the logic evaluator should be parsed only once. A syntax error or a refused chain should then be reported the same way every time the expression is asked for. A valid expression should keep the chains and roots it reads next to a program Jint can run. This keeps the sweep loop from redoing the same work.

ExtractChains already walks an Acornima syntax tree and refuses assignments, updates, computed hops that are not string literals, and incomplete chains. What is missing is one place that turns the expression text into a single result that can be cached. That result should hold either an error message or the prepared program with its chains and roots. I will add a Parse method that returns a ParsedExpression. It parses with Acornima, hands the tree to ExtractChains, and only then calls Engine.PrepareScript. That way a refused expression never reaches Jint.

There are two places where a parse can throw. The Acornima parse is one and PrepareScript is the other. Both should wrap the exception message in the localized Expression_Error text, while a refusal from ExtractChains passes its own message through unchanged. The caller still has to store the result and reuse it, and I need to look at how that cache is keyed. Tests should check three things: a malformed expression yields the Expression_Error message, an assignment yields the refusal message, and a valid expression keeps its chains and roots.